Loading categories fails completely whenever any category has no dictionary rows: a KeyNotFoundException is thrown and nothing loads. A category without dictionary entries is valid and should load normally with an empty dictionary, so that one such category does not break every load.

DoForAll maps each category from its DataRow and then assigns its Dictionary by indexing catDic with the CategoryID. GetCategoryDictionary only creates keys for categories that have at least one dictionary entry. So a category with zero rows has no key, the indexer throws KeyNotFoundException, and that aborts the whole load. The existing comment even records this assumption, so the comment has to be rewritten too.

I'll replace the indexer with TryGetValue. When the key is missing, I assign a fresh, empty CategoryDictionary rather than null, so callers that enumerate category.Dictionary don't need new null checks. Each missing category gets its own instance, so there's no shared mutable state between them. An alternative is to make GetCategoryDictionary pre-seed a key for every requested ID. But it only receives dicIDs, and handling the gap at the lookup site is simpler. A test should load a mix of categories with and without dictionary rows and assert that the load succeeds, that the entry-less category has a non-null, empty Dictionary, and that the others still get their entries.